The turn logic for a seat, covering the main hand and the split hand for both computer and human players, picks its next table state by casting bare integers to TableState: 42, 37, 33, 34, 39 and 41, each plus 12 times the seat index. Nobody can tell from reading it which state a hit, double down, stand or split leads to, and the comments just repeat the numbers. Readers should be able to see the intended state by name. Every seat must reach exactly the same states as it does now.

Right now every per-seat transition in these turn handlers is written as a cast like (TableState)(42 + 12 * Which). The 42 is the first seat's end-of-turn state. 37 is its split-hand start, 33 its double down, 34 its hit, 39 its split double down and 41 its split hit. The code depends on the enum putting each seat's states in a block of 12, so adding 12 * Which moves from the first seat's state to the same state for seat Which. The arithmetic works, but the meaning sits only in the reader's memory of the enum values. The comments around it, such as "moves next to its split-hand state (37 + 12 * Which)", just say the number again and don't explain it.

I plan to keep the per-seat offset and swap each literal base for the named first-seat member: TableState.Player1EndTurn, Player1SplitBeginTurn, Player1DoublesDown, Player1Hits, Player1SplitDoublesDown and Player1SplitHits. In C#, adding an int to an enum value gives back that enum type. So TableState.Player1Hits + 12 * Which needs no cast and reads as "the hit state, shifted to this seat." I'd rather not write a helper that maps (seat, action) to a state, or a switch with an explicit case for each seat. Either would be a bigger change. Either would also hide the same stride of 12 that the comment at the top already documents, and that comment stays as written. This change is about readability only, so the smallest faithful rewrite is the right size.

The main risk is a wrong mapping. Before I swap anything in, I have to check in the TableState definition that each of these members really has the value I'm replacing. Player1EndTurn must be 42, Player1SplitBeginTurn 37, Player1DoublesDown 33, Player1Hits 34, Player1SplitDoublesDown 39 and Player1SplitHits 41. I also need to confirm that every later seat's block really follows at a stride of 12. The names suggest Which is 0 for the first seat, because Player1EndTurn + 12 * 0 has to equal 42. The header comment's "seat 1 gives 54" example describes the seat at Which = 1, so it still holds as stated. The main hand and the split hand use different bases for double down and hit. The split path uses 39 and 41, not 33 and 34, and I have to keep that difference exactly. Getting it wrong would silently route a split hit back into the main hand's state.

I'll update the comments that quoted raw numbers so they talk about "end of turn" and "the split hand's own states." That keeps them true without repeating values that now show up as names. Nothing else in the logic changes. The timers (3f for computer pauses, 2f for human stands) stay as they are, and so do the voice lines, the animations, the split check on NumberOfSplitCards and the network messages.

Other places in the project probably compute states the same way, such as the code that handles ComputerPauseNextState or the incoming network move packets. They still need a look for similar literals. For now I'm limiting the rewrite to these handlers.

A test should check, for every valid Which, that each action ends in the same TableState as the old integer expression: stand without a split, stand with a split, hit, double down, split, and the split hand's stand, hit and double down. It should also cover the fallback when there are no cards or the time window is closed, and the waiting-seat case. Comparing the new enum expressions against the old integer values for each seat is enough to show the change preserves behaviour.